The voicemail address grouping in this view model ends each query with a projection that returns every element unchanged, and it does so in three places. This clutters the code and sets off analyzer noise. The three queries should be simpler while producing exactly the same groups in the same order.

In three places the view model orders the addresses by InternetEmailAddress, groups them by AssetName, and then calls Select(v => v). That last call maps each group to itself. It changes nothing about the sequence. It only adds an extra iterator and makes a reader look for a purpose that isn't there. Dropping it keeps the element type as IGrouping keyed by AssetName. It also keeps the ordering, which the nearby comment describes: groups appear in the order their asset first shows up in the sorted list. The loops that follow run foreach over the groups, and the one null check still compiles the same way. GroupBy never returns null, so that check was already redundant. I'll leave it alone to keep this change narrow.

This fits with other cleanups across the project that remove unused locals and discarded results. Those removals don't change behaviour either. A test should confirm that the groups come out in the same key order and with the same members, sorted by email, as before.